Several menu behaviours in the garage screen misbehave. Opening settings twice unpauses the game when it should stay paused. The truck's music toggle neither starts nor stops the music. Holding Escape fires the exit ad once per frame instead of once. Settings should always pause, the music toggle should really start and stop music, and a held Escape should show the exit ad only once. The menu tests should cover all three.

At present GarageToSettings ends by calling OnCompletePause, which toggles the time scale, so a second GarageToSettings while already paused sets it back to 1. I plan to set Time.timeScale to 0 directly, since settings opening should pause whatever the prior state. SettingsToGarage already always restores 1. In SoundManager, PlayMusic only flips playOnAwake on BGMusic, which has no effect on a source that is already playing. It should check isPlaying and call Play or Stop. For Escape, UIAnimation tests Input.GetKey, which stays true every frame the key is held. The ExitPanel guard only stops repeats once the panel is active, and the ad call comes before that. GetKeyDown fires only on the press frame, so switching to it is enough and the guard can stay as it is.

The menu tests should pin each of these down. Send GarageToSettings a second time and assert that timeScale stays 0, then send SettingsToGarage and expect 1. Send PlayMusic on Truck0 twice and assert that Truck0Music's AudioSource is playing, then stopped. Press Escape on three successive frames and assert that the ShowAd(exit) log entry appears exactly once, which is stronger than the current Contains check. The rest of the exit-panel flow should run unchanged after that.